Several panels in the monitor spectrum and frequency scan screens go stale once they are open. In Marker Function, after picking Marker 2 with Select Marker, a function key such as Band Interval Power should set marker 2, not the marker that was selected when the panel opened. In the frequency scan, the Meas Setup Detectors key should become enabled again once a scan stops. The Sweep Start/Stop key should read Stop while the search part still runs. A detector picked from the Trace detector menu should go to the trace selected since the menu opened. These behaviours also need regression coverage.

This test class drives screens through a Session: hard and soft key presses, then checks against the measurement's DataDictionary. There are already monitor spectrum marker tests here, such as the band span one. None of them covers what happens when state changes while a panel is already on screen. That is the case that goes wrong. These panels probably read the selected marker, the selected trace and the scan and search flags once, when the panel is built, and never again. I still need to look at the presentation code that builds these menus to confirm that and to fix it there. The tests I write here describe the outcome that fix has to reach.

For the monitor spectrum I want the plain user path. Press MarkerFunction, then Select Marker, then Marker 2, then Band Interval Power, without leaving the panel. Then I read the MarkerFunctionType array. Index 1 should be BandPower. Index 0 should still be Off, so a key that writes to the old marker, or to both markers, fails the test.

For the frequency scan there are three separate cases. First, I set IsScanStopped to false while Meas Setup is open and check that the Detectors key is disabled. That proves the key follows the flag in the first place. Then I set it to true and check that the same key is enabled. Second, I open Sweep, set IsSearchStopped to false, and expect a key labelled Stop among the visible keys. Third, I record trace 1's detector, open Trace and then Detector, and change SelectedTrace to 2 through the dictionary instead of through a key. Then I press Quasi Peak. Detector index 1 must be QuasiPeak and index 0 must still hold the value I recorded. The trace is changed behind the menu's back on purpose, because that is exactly the staleness being fixed.

I could close and reopen each panel after the state change, but that would rebuild the menu and hide the bug. It is the same with setting the flags before pressing the hard key. Each test changes state only after the panel is showing, and checks live key properties such as Enabled and Label, or the parameter that the next key press writes.

The edge cases are the untouched neighbours: the first marker, the first trace, and the disabled state before the flag flips. All but the Stop test assert one of these so that a fix which writes everywhere, or enables keys unconditionally, does not pass. The key labels I use, such as Select Marker, Marker 2, Band Interval Power, Detectors, Detector, Quasi Peak and Stop, must match what the panels show. If one does not, PressSoftKey returns false and the assertion on it catches it, or for Detectors and Stop the Single or Contains lookup fails.